The two construction-mapping operations, mapping an object to a host construction and fixing the objects' construction mappings, need their own localized transaction descriptions. Without them, their transactions cannot be labelled in the user's history and undo list. A Russian description is wanted for each.

This strongly typed Strings resource class exposes each localized string as a static property. Each getter calls ResourceManager.GetString with the resourceCulture and throws a NullReferenceException when the string is missing. The TransactionDescription enum refers to its members through LocalizeEnumMember(nameof(Strings.X)). I am adding MapToHostConstruction = 208 and FixConstructionMappings = 209 to that enum, and the two concurrent handlers build their TransactionInfo from these values. Those nameof references won't compile until matching properties exist here.

I'll add MapToHostConstruction and FixConstructionMappings, using the same getter pattern and the same Russian-style summary comments as the rest of the class. The entries also have to be added to the .resx with the Russian texts. Otherwise the getters compile but throw at runtime, so the .resx still needs a look. A test should resolve the localized text of both new enum members and check that it is non-empty.